Detaching an event handler from one of the COM event source wrappers can throw a NullReferenceException when no handler was ever attached, or after the helper list has been torn down. Removing a handler in that state should do nothing and not crash. Callers often unsubscribe defensively during cleanup, so they need this to be harmless.

In these event wrappers, each remove path takes the lock and reads m_aEventSinkHelpers.Count to bound a loop that finds and unadvises the matching sink helper. The list is probably created lazily on the first add and probably dropped again once the last helper is removed. So a remove before any add, or a second remove after teardown, dereferences null before the loop even starts. I'll make the count read treat a null list as zero. The loop bound becomes 0, the body never runs, and the method returns quietly. A wider early return would also work, but the small per-site change keeps the generated-looking shape of every method the same and is easy to check. The list's indexer sits inside the loop, so it is never reached when the list is null. The same pattern repeats in every remove method in this file and in the sibling wrappers, and those all need the same guard.

A test should remove a handler on a fresh wrapper and confirm there is no exception. It should also add a handler, remove it twice, and confirm the second remove is harmless. Add-then-remove should still unadvise the helper as it does now.